The automation test for the FiccionYNoFiccionPractica activity still lives in, and imports from, the old Lanvania namespaces. The rest of the codebase is moving to Imagine namespaces, and the shared Language type now belongs under QuaviTix instead of Common. Left as it is, this test will not compile alongside the renamed activity and framework code. It should resolve against the new namespaces and keep its automation modes and behaviour exactly as they are.

Right now the test class Test_FiccionYNoFiccionPractica declares itself in Lanvania.Activities.Test_FiccionYNoFiccionPractica. It imports Lanvania.Automation, Lanvania.Automation.Interface and several Lanvania.Interface namespaces (Attributes, Framework, Primitives, Sprites). Its AutomationModeAttribute declarations for MultipleCorrect and MultipleWrong pass Common.Language.EN. The activity it tests has moved to Imagine.Activities.FiccionYNoFiccionPractica, and Point now comes from QuaviTix in place of Common. So the old usings and the Common qualifier probably no longer resolve. The cause is a namespace rename and nothing else. The fix is to rename the usings and the namespace declaration, keep the closing comment consistent with them, and write QuaviTix.Language.EN.

I'll fully qualify the language as QuaviTix.Language.EN rather than lean on the existing using QuaviTix. That mirrors how the sibling tests are written, for example QuaviTix.Language.Spanish, and it avoids ambiguity if an Imagine namespace also exposes a Language. The attribute arguments have to stay the same: FixedWrong and FixedCorrect with count 1, EN for the two Multiple modes, and FixedSequence not tested. The body of the file should need no edits unless it references Common elsewhere, and I still need to check that. Other test files are being updated the same way. The real check is that the automation project builds and that discovery still finds this test with the same five modes.